Dialogs across the manager UI open through winWindow with a scatter of different window modes, even though they all act the same way: they are dialogs that either confirm or cancel. Because of this, windows look and behave inconsistently. Every confirm-or-cancel dialog should open in one uniform mode so they all look and respond alike.

In the internal data view, ActAddData and the edit path both build the ViewInternalDataSetting view and open it with winWindow.emWindowMode.HaveConfirm. The list reloads through ActRefreshListData only when ShowDialog returns true. Elsewhere the same kind of accept-or-cancel dialog is opened with HaveConfirm, Modal, Dialog, DIALOG, ShowDialog, Sizeable, None, ImageSelector and a mode named 依照內容變動尺寸. Callers really want one thing: an OK/Cancel dialog whose result reports acceptance. I am moving every caller to a single OkCancel mode and replacing the existing modes on the call sites. Otherwise the inconsistency stays.

The return-value contract has to hold. Here, and in the brush picker and builder pack callers, code relies on ShowDialog returning true only on OK. I still need to check how winWindow handles OkCancel. I also need to check whether callers that used Sizeable or the content-sizing mode lose resizing, and whether any other files still use the old enum values. A test should pin down that cancelling returns false and skips ActRefreshListData, and that OK refreshes the list.